The R-multiple normal distribution chart can show a histogram and title that disagree with each other, or with the bucket width the user just picked. RefreshChart builds the series on a background worker under ChartSyncRoot. That worker reads the `range` field directly, both when bucketing the trades and when formatting the title. If the user changes the width while a refresh is in flight, one render can mix old and new widths. Each refresh should draw bars, axis interval and title from a single consistent width.

Right now RefreshChart sets `dnChart.XAxis.Interval` from the `range` field on the calling thread. It then queues work that takes `ChartSyncRoot`, filters positions, computes the average and deviation, and calls BuildHistogramSeries. BuildHistogramSeries passes `range` to CountByBucket. The UI callback that follows formats the title with `range` again. That is three separate reads of a mutable field at three different moments on two threads. A width change in between can give an axis interval, bucket counts and a title that each reflect a different value.

I'll capture `range` once into a local `width` at the top of RefreshChart and use it for the axis interval and the title. BuildHistogramSeries is also reached from the worker, and its signature is probably used elsewhere. So instead of threading a parameter through it, I'll store the snapshot in a new `histogramRange` field. It is set inside the lock just before the series is built, and BuildHistogramSeries reads it into a local that shadows `range`. Because the write and the read both happen while ChartSyncRoot is held, two overlapping refreshes cannot swap widths mid-build. Passing a parameter would be cleaner, but I still need to check what else calls BuildHistogramSeries. Any caller outside this lock would read a stale or zero `histogramRange`.

A test should start a refresh, change `range` before the worker runs, and assert three things: the title's width, the axis interval and the bucket keys all match the width at call time. Two back-to-back refreshes with different widths should each produce internally consistent output.